When unzipping the embedded archive, a file whose extraction fails part way is left on disk truncated. Because entries that already exist are skipped, that broken file is never replaced on any later start, and the library stays broken until someone deletes it by hand. Extraction should recover on its own: a failed file should be written again on the next start.

At present each file entry is skipped if it already exists. Otherwise it is opened with File.Create and filled by a loop that calls Read through reflection and writes each chunk until Read returns 0. Any exception falls into an empty catch, and extraction moves on to the next entry. The stream is never disposed on failure, so the handle probably stays open. The partial file remains, and the File.Exists check then treats it as a finished file on every later start. The cause is that existence is used as the sign of completion while failures leave files behind.

I keep the skip-if-exists rule and make the failure path clean up after itself. I wrap the FileStream in a using block so the handle is released before the catch runs; otherwise File.Delete could fail on an open file. In the catch, I delete Name only when IsFile is set and the file exists, so a directory entry that fails is left alone. One edge case is an exception thrown before File.Create, though not by the skip check, since File.Exists returns false rather than throwing. Deleting a file that existed before we touched it would be wrong, but the skip path continues before reaching the try's write code. I should check that nothing earlier in the try can throw for an existing file. The sibling Unzip copy needs the same fix and a doc note. A test should make Read throw mid-entry, then assert the file is gone and that a second run writes it out complete.